The keypad and keyboard test fixtures each carry their own private helper that clicks a dialog's keys one after another once it shows, and every fixture repeats the same shown-parent-form setup and teardown. The key-pressing helper belongs in the shared UI test helpers, with one common parent-form setup.

Right now KeypadTests has a `Press<TForm>(panel, keys)` that reaches the panel through `Ui.Get<Control>` (or uses the dialog itself when panel is null) and clicks the named key. KeyboardTests has its own `Press<TForm>(keys)` with "m_pnlVirtualKeyboard" built in. Both build one `Action<TForm>` per key and pass the array to `Ui.OnShownSteps`, so the keys fire one tick apart. I'll move one general version into the helper class next to `OnShownSteps`. It takes the panel field name, with null meaning the form itself, because the starting-zone keypad clicks `_btnKeyOneHalf` directly on the dialog. The keyboard callers then pass "m_pnlVirtualKeyboard" explicitly. I keep the per-iteration `key` copy so each lambda captures its own key and not the loop variable.

Every fixture also repeats the STA apartment attribute and a parent form that is created, shown and disposed. I'll move that into an abstract base fixture that exposes `m_parent`. One thing to check: the parent sizes differ today (800×600, 800×300, 1000×900, or the default size), and the shared form will use the largest one. Layout-sensitive tests, probably the selector ones, need a look. The existing keypad and keyboard tests should still produce the same entered values and strings. That covers both the null-panel path and the named-panel path.